In the map screen's sound toggle code, the saved audio setting and the toggle callback's argument are both called `flag`. That name says nothing, and it hides that the values are inverted: a stored 0 means muted, and the toggle being on means sound is off. Rename them so the muted/unmuted meaning reads directly. Behaviour must stay exactly the same.

Today `Start` reads the "audio" pref (default 1) into a local named `flag` and sets `btnSound`'s Toggle `isOn` to true when it equals 0. Only after that does it add `OnAudioChange` as a listener, so loading the saved state does not trigger the handler. `OnAudioChange(bool flag)` plays the button click first, then mirrors the value onto the toggle. It stores 0 when the value is true and 1 when false, sets `AudioListener.volume` to 0 when true and 1 when false, and saves. So the toggle's true state means muted, and the stored value runs the other way. The name `flag` hides both facts.

I only rename. The local becomes `audio`, because it holds the raw pref under that key. The parameter becomes `muted`, because that is what true means in every place it is used. I leave the ternaries, the order of listener registration and the click-before-volume order as they are. Other scripts get similar local-name cleanups at the same time. A test only needs to confirm that toggling still writes 0 and sets the volume to 0 when muted, and that a stored 0 loads with the toggle on.